The 3D View bar has to keep building against the shared bar and dropdown helpers as they change. Its drag-frame button should stay a secondary, non-highlighted button. The View Template dropdown should still list the "no template" entry first, followed by the file's 3D templates.

View3DBar builds its drag button by passing `emphasis: false` to `BarKit.Small`. That helper's flag is now named `primary`, so the named argument must follow the new name or the call no longer binds. The meaning I want is unchanged: the drag button is not a primary button. The new windows call `BarKit.Small(text, act)` with no flag at all. That suggests `primary` has a default, but I still need to check it.

The template dropdown is built from a collection expression, `[NoTemplate, .. templates]`. That probably gets awkward against the `Kit.Dropdown` overloads or parameter type the other callers now rely on, since they pass arrays such as `Array.Empty<string>()`. I'd rather hand it a concrete list with `templates.Prepend(NoTemplate).ToList()` than depend on collection-expression target typing. The order stays NoTemplate first. The fallback to NoTemplate when the saved template is missing is untouched. A test should confirm the first item is NoTemplate and that a stale template selects it.